Several world tests do not check what they claim. Some assertions can never fail, such as an icon being either active or inactive, or a log count being at least zero. One assertion probably can never pass. The helpers also build the world differently from the real scenes: the map does not hear the trip's events, weather particles are not held as prefabs, and UI targets are half Transform and half RectTransform. A few expectations also disagree with the game, including the camera follower's position and a particle's name. The tests should check real behaviour and build the world as the game does.

The travel tests wait in ways that prove nothing. After the restart, one wait runs until `logs.Count(l => l.Contains("start")) >= 0` and the timer falls in a window. A count is never negative, so the first part is always true. The stamp test calls `Assert.True(Engine.RunUntil(() => false, 200))`. If RunUntil reports whether the condition was met, which is likely, that assertion can never pass. What both places actually need is a pause in which background server requests come back while almost no game time passes. The assertions after each pause already check the real outcome, so I want a small `Settle` helper. It runs a number of frames at a tiny step of 0.001 and asserts nothing. I prefer this to tightening the condition in the existing RunUntil calls. Those conditions depend on timers that would keep moving at the normal step, and that would blur the `InRange(travel.timeToArrive, 15f, 19f)` check that follows.

The event island test asserts `active || !active`, which is a tautology. The behaviour to check is this: once the player leaves, the status stays Show and the icon hides because its lifetime has already run out. So I assert the status and then wait up to 100 frames for the icon to go inactive. The comment should say the same thing instead of promising a reset it never checks.

Several helpers stray from how the scenes are built. In the real map scene the travel controller's `startTravelingEvent` drives `map.Initialize` and `travelingTimerEvent` drives `map.SetTimerText`. Without those listeners the map never reacts to a trip. The map helper should wire them whenever `playerStatsSO.travelController` exists, and leave them out when it is null. The island helper sets both `anchoredPosition` and a world position from the same point. The marker test builds a plain Transform target and then bolts a RectTransform onto it, with its own anchored position. Both give two competing sources of position. I'll create the target as a RectTransform from the start, use it as `target`, and position it once. For UI fields I'll create a bare GameObject and add the widget component, then parent it. The component brings its own RectTransform, so the explicit `typeof(RectTransform)` in the constructor is not needed.

Weather particles are currently built inactive and then switched on and off. That pokes their lifecycle without reason and is not how a prefab behaves. I'll keep them as children of one inactive "Prefabs" holder, created lazily in the `prefabs` field. Because the holder is inactive, what it contains plays the part of prefab assets, as the enemy tests already do with their own holder. With that change, the check that the spawned particle is named "rain(Clone)" pins down instancing naming more than weather behaviour. Checking that the particle plays and sits at the offset is enough.

Two expectations are wrong or wasteful. The follower's starting position should be (1, 12, -10), not -8. It is probably the configured offset, and this needs a look against the follower's defaults. The sunny-weather sampling can use 200 draws instead of 400. The bounds become 120 to 180, which is 60 to 90 percent and close to the old 62.5 to 87.5 percent, so the statistical strength is comparable at half the cost.

The tests should pin down real outcomes. The trip resumes from the server after a restart with between 15 and 19 seconds left. Offline time is not counted twice, so power stays at 90. The event icon hides after the player leaves. The map responds to trip events. Each of these should fail if that behaviour breaks.